When a chest lands, it can open more than once. The floor-hit handler and the collision handler can both fire, and each one starts the opening sequence again. A landing chest should open exactly once, however many landing events it gets, so the player never sees a repeated open or gets duplicate results.

Right now both OnHitFloor and OnCollisionEnter play the ChestDrop sound and then, while autoOpen is true, start the LandingChest coroutine. Nothing ever clears autoOpen, so each qualifying event starts another LandingChest. The doc comment even says each start opens the chest once more. If the chest bounces, or both handlers fire for the same landing, the open runs several times. The simplest guard is to set autoOpen to false right before starting the coroutine in both handlers. The first one to fire wins, and later calls skip it. I could instead add a separate "started" flag or track the running coroutine, but autoOpen already gates the behavior, so reusing it is enough. I also need to update the doc comment to say only the first start opens.

The drop sound still plays on every hit, and I'm leaving that alone. One thing needs a look: whether anything else reads autoOpen later or expects it to stay true. If so, clearing it in these handlers could change that behavior. A test should trigger both a floor hit and a collision, or several collisions, on one chest and check that LandingChest's opening runs only once.